The garage has a single test, and that test builds its own copy of the garage by hand: a two-car list, a reflection loop that fills in fields, then direct calls to the script's methods. It doesn't set the garage up the way the running program does, and it only checks that buying a car spends coins. I want the garage tested the way a player uses it: open the scene, then issue the same commands the program accepts.

The tests should cover:
- the saved coin count and the owned first car shown on open,
- browsing that wraps around at both ends,
- buying with enough coins and with too few,
- selecting a car, which saves it and moves on to the race,
- the rate-us and more-games store links.

Today `GarageTests` has one fact, `BuyVehicleSpendsSavedCoins`. It points `PlayerPrefs.path` at a fresh temp file, clears it and saves 12000 coins. It then creates a `VehicleSelectionScript` on a new object and gives it an `AudioSource` and two cars. A reflection loop fills every `GameObject` and `Text` field with a new, active object. It runs one 0.1 s frame, calls `NextVehicle` and `BuyVehicle` directly, and checks that 2000 coins remain and that `IsVehicle2Bought?` is 1. The file also carries the assembly-wide attribute that turns off test parallelization.

The trouble is that this setup is a second, private version of how the garage gets built. With only two cars, wrap-around can't really be exercised. Panels start active, so nothing can be said about which ones the script turns on or off. Only `GameObject` and `Text` fields get filled, so a field of another component type would be left null. Calling methods directly also skips the path a typed command takes. The host program now builds scene 0 with nine cars, only the first of which is active. Every inspector object field there gets a hidden panel or a component. A command that names a public method of `VehicleSelectionScript` invokes that method, followed by a frame. The tests should go through that same `Program.Open` and `Program.Do` path, so the garage the tests see is the garage the program runs.

Per-test state has to be reset: the save file, the car input statics, and the sub-point flags. The race tests need the same reset. So I'm putting it in a shared abstract base class whose constructor does it, along with a `Do(params string[])` helper. That helper asserts that each command is recognised, so a typo fails loudly instead of silently doing nothing. The parallelization attribute moves to that base file, since it should appear once for the whole test assembly. The save path becomes a fixed file in the temp directory, cleared each time, instead of a new temp file per test.

Opening with 1234 coins should show "1234" in `CoinsTxt`, with only Car1 active, the select panel up and the buy button hidden. The first car's y rotation should be nonzero after one frame, because the garage probably turns the displayed car.

Browsing needs both ends covered. Going back from Car1 should land on Car9, and going forward from there should return to Car1. A small helper that lists the names of active cars keeps those checks readable.

Buying should show the buy button and price panel after stepping to Car2. With 12000 coins, buying should leave 2000, mark the car as bought, return to the select panel and keep `NotEnoughMoney` hidden. The price is probably 10000, so with 9999 coins the not-enough-money panel should appear, the coin text should stay "9999" and nothing should be marked bought. Selecting Car2 should save `SelectedVehicle` as 1, and the scene should become a `LapManager`, which checks that the level load hooks through to the race build.

For the store links, I assume the engine layer reports `OpenURL` by writing to the console. The test captures `Console.Out` around `RateUs` and `MoreGames`, restores it, then looks for both Play Store URLs in the output.